The comments reader and writer still go through the document's old comment-info holder and an old range helper. The rest of the code, including Comment and DocumentBase, now goes through the document's comment store, so this file no longer matches them. The comments part, the extended comments part and comment images should be read and written through the same store as everything else. Their relationship ids must still survive a load and save, and a document with no comments must still get no comments parts. Comment insertion must keep resolving its insert location as before.

Right now ReadCommentsPart records the part id in document.CommentInfo.CommentsPartId. It collects the part's images into CommentInfo.Images and CommentInfo.ImageRelationships, and it fills CommentInfo.CommentsById. WriteCommentsPart and WriteCommentsExPart skip everything when CommentsById is empty. Otherwise they call AddNewPart with the stored id, which may be null. When it is null, they read back the id the SDK picked, so later saves reuse it. ReadCommentsExPart keeps its own part id in CommentsExPartId. The insert path calls range.TryResolveInsertLocation with the location and two out parameters.

The trouble is that other code has moved. Comment now registers and removes itself through Document.CommentStore.Comments, and it gets new ids from CommentStore.GenerateCommentID. DocumentBase walks CommentStore.Comments.Values to collect comment bodies. The endnotes serializer was also moved onto named members of an EndnoteStore. This file is the one still reading the old holder. If it keeps doing that, comments created through Comment would land in a different dictionary from the one the writer counts. At worst the build simply breaks. So the fix is to point every access here at document.CommentStore.

I'm mapping by role, not by name. Some of the store's member names are unclear for what they hold here. The comments part id goes into ID. The image collections passed to CollectPartImages and WriteImageParts go into StyleNodeForExtension and LatentStyleXmlString. The extended part's id goes into Author. These names don't describe the contents. Renaming them is a separate job, because other files use the store too. What matters here is that each slot keeps one meaning everywhere. The writer has to pass the same member to WriteImageParts that the reader filled. I still need to check that the parameter types of CollectPartImages line up with these members, and that Author isn't also read somewhere as a real author string. The range call becomes ExtndWhileAt. It has the same shape: it takes insertLocation, gives back contentObject and insertLocation through out parameters, and returns a bool. I should confirm it really does what TryResolveInsertLocation did before swapping it in.

I'm not keeping a parallel CommentInfo and syncing it. Two holders for one set of comments is exactly what lets the counts drift apart. A single store, used the same way the endnote code already uses its store, keeps the Count != 0 check honest.

The behaviour must not change at the edges. commentsById is still cleared before ReadCommentsExPart runs, because that method looks comments up by paragraph id. A null stored id still lets AddNewPart choose one, and that choice is written back to ID or Author. When there are no comments, neither the comments part nor the extended part is created. Comments with a duplicate id still replace the earlier entry through the indexer. Comment relies on that.

A test should load a document that has comments, replies and an image inside a comment. It should save the document and check that the relationship ids of both comments parts are unchanged. It should also check that the image is still there and that reply threading survives through the paraId lookup. A second test builds a document from scratch and adds a comment. It saves twice and checks that the second save reuses the ids stored by the first. A third test removes every comment and checks that no comments parts are written. Inserting a comment at a location inside a range should place it exactly where it was placed before.